The Modbus DTM UI page functions register with bare numeric IDs such as 4, 8, 9 and 26. Readers cannot tell what these numbers mean, and they can drift from the rest of the system. Each page should take its function ID from one shared named definition.

At present SetDeviceAddressPageFunction is tagged with DtmUserInterfaceFunction(4), and its siblings use 8, 9 and 26 in the same way. These numbers are the IDs the frame probably uses to look up and invoke each page. Nothing ties them to any other code that refers to the same function, so a typo or a renumbering would break silently. I'll point the attribute at a named constant in Telsarel.Core.Shared's Constant class, SetDeviceAddressPageFunctionId, and add the using. The other pages get the same treatment with their own IDs. Keeping the constants in the shared core assembly, rather than in each page class or in a local enum, lets other code that needs these IDs reference them too. An enum would also need a cast inside the attribute argument.

The main risk is the values. The constant must equal 4, and the others 8, 9 and 26, or registration changes. Attribute arguments must be compile-time constants, so these have to be const, not static readonly. I'll also check that no two IDs collide. A test should reflect over the page types and assert that each DtmUserInterfaceFunction ID matches its expected number. The doc comments still say "function 4" and so on, which stays accurate as long as the values are unchanged.